The DXF export writes coordinates, radii, angles and extrusion directions in the number format of the current machine's culture. On systems that use a comma as the decimal separator, such as German or Swedish settings, values come out like "12,5". DXF readers expect "12.5", so they reject the file or misread the geometry. Points, arcs, circles, 3D faces and polyline vertices should always be written with a period as the decimal separator and otherwise unchanged digits, whatever regional settings the program runs under.

The writer methods emit each DXF group as a pair of lines: a group code such as " 10", " 20", " 40" or "210", and then the value. Color values go through BestMatch(realColor). The numeric geometry values (p1[0], xCenter, radius, startAngle, extrusionDir[2], points[i, 0] and the rest) are passed straight to tw.WriteLine. The TextWriter overload for a number formats it with the writer's FormatProvider. For an ordinary writer that is the current thread culture, so a machine set to a comma-decimal culture writes "1,5" where a DXF reader expects "1.5". That is the whole cause.

DXF is a fixed interchange format. Its numbers must not depend on where the file was made. I want every floating-point value written through an invariant-culture conversion. The point, arc, circle, 3D face and polyline vertex writers all show the same pattern, so each of those value lines gets the same treatment.

There are other ways to do this. I could switch Thread.CurrentThread.CurrentCulture around the export, but that changes state for anything else running on the thread and is easy to leave set after an exception. I could also build tw with an invariant FormatProvider, but tw probably comes from the caller, so that would put the burden on every caller and would break again as soon as someone passes a normal StreamWriter. Calling ToString(CultureInfo.InvariantCulture) at each numeric write is verbose, but it keeps the guarantee inside this class and visible at the point of output. I am leaving the BestMatch color lines and the literal group-code strings alone. The color is an index, not a decimal value.

The default numeric format stays the same; only the culture changes. So the digits, the precision and the switch to exponent notation for very large or very small values should match what a period-decimal culture produced before. The invariant culture also fixes the negative sign and the NaN and infinity symbols, which otherwise differ between cultures. I am not adding any rounding or fixed number of decimals, so precision does not change on en-US machines.

Other things still need a look. The file needs a using directive for System.Globalization, or the CultureInfo references will not compile, and I should check whether it already has one. The line writer sits between the point and arc writers. Its coordinates need the same treatment, so I must check whether it already formats them correctly. The polyline header before the vertex loop, and any header or section output elsewhere in the class such as extents, also need checking for numbers written through the bare WriteLine. If I miss one value, the file is still broken on those machines.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then write a point, an arc, a circle, a 3D face and a polyline with fractional and negative values into a StringWriter, and check that each value line parses with the invariant culture and contains a period, not a comma. It should restore the culture afterwards. A second run under en-US should produce the same text as the first.